Multi-target active skills break for two target teams. A skill aimed at "allies except self" or "everyone except units of my kind" throws instead of firing, so those skills cannot be used. Multi-target skills also hit fewer units than they should when dead units sit near the front of the target list: a cap of three can end up hitting only two live units. Both target teams should pick the right units. The cap should count live units hit, so a skill reaches as many targets as its cap allows.

In the multi-target branch of ActiveSkillObject, the code switches on m_fight.m_target_team to fill m_list. ALL, for example, takes GetListAllInOne and removes m_unit. ALLY_IGNORE_SELF and ALL_IGNORE_MY_KIND have no case, so m_list stays null and the following loop throws. The loop also gates firing on `i < MULTI_TYPE_COUNT`, and i is the list position. Dead units in the early slots therefore use up the cap without being hit.

For ALLY_IGNORE_SELF I can follow the pattern the other cases suggest: take GetListFromTag(m_unit.tag) and remove m_unit, as ALL does with the all-in-one list. That mutates whatever GetListFromTag returns, so I still need to check that it hands back a copy and not a shared manager list. The ALL case already makes the same assumption about GetListAllInOne. For ALL_IGNORE_MY_KIND I start from GetListAllInOne. I walk it backwards so that RemoveAt doesn't skip entries, and I drop every live unit whose DB_soul_base kind matches m_unit's kind. The caster matches its own kind, so it drops out whenever it is alive. Dead units stay in the list, but the firing loop already skips them with Util.IsAlive. Looking up m_unit's kind for each live unit is wasteful but correct.

For the cap, I add a hitCount that goes up only when StartBulletFire runs on a live unit, and I compare it to MULTI_TYPE_COUNT in place of i. The old comment about missing cases gets a general warning in its place, because any future team with no case here still leaves m_list null. Tests should cover three things. A cap of 3 with a dead unit in slot 1 should still hit three live units. Both new target teams should run without throwing. Each team's list should exclude the caster, plus same-kind units for ALL_IGNORE_MY_KIND.